When tournaments are sorted and neither has a gold award, one with a silver award and one without are ordered only by name. Tournaments that hold a silver award should be listed ahead of those that have none, so earned awards rank visibly above unearned ones.

In the tournament comparison in TournamentsManager, gold is checked first. Past that point the code only looks at the silver counts when both x and y hold a silver award. If just one of them has silver, it skips that block and falls through to comparing names. So a silver holder can sort after a tournament with no award at all, purely by alphabet. The existing comment even notes this fall-through.

I'll compute whether each side has silver once. When the flags differ, I return -1 for the side that has silver so it comes first, and 1 otherwise. The existing both-silver block stays as it is. This mirrors how a tie-break on presence should come before the tie-break on count. Tests should cover silver against no silver in both argument orders with names chosen to contradict the expected order, plus both-silver and neither-silver cases to confirm they are unchanged.